The rune enum in the shared gameplay code has been renamed to a new, consistent set of names (IceNova, Aegis, Beam, Inferno, PrismBeam and so on), and the dungeon editor panel no longer builds because its one-line rune summaries still use the old kind names. Please bring the editor panel in line with the new rune names. Each rune must keep the same Turkish summary text as before, so designers see the same descriptions. The panel must also still find the rune atlas texture, including when the file exists but is not yet imported.

`DungeonEditorPanel.RuneSummary` is a switch expression that maps each `RuneKind` to a short Turkish description. Kinds with no case fall through to "etkisini güçlendirir". Every arm still uses the old member names: Frost, CrystalGuard, Focus, ExecutionerInstinct, ChainLightningRafale and the rest. The other files touched in this rename already use the new members, such as Aegis, PulseWard, Inferno, SunLance and BlinkStep, so the old names probably no longer exist on the enum. A switch arm that names a missing member is a compile error, which is why this file breaks even though none of its own logic changes.

The fix is to relabel each arm and keep its text unchanged. I work from the effect each summary describes and pick the new kind that carries that effect. "alanı yavaşlatır" goes to IceNova. "hasarı keser, mermiyi sektirir" goes to Aegis. "yolu açacak şekilde savurur" goes to TempestDash. "iki kat mesafeye sıçrar" goes to BlinkStep. The ability dispatch file groups the new kinds by ability slot, with shield runes, nova runes, dash runes and so on. I use that grouping as a cross-check, so a summary written for a shield rune ends up on a shield-slot kind. I keep the same number of arms and the same pairing layout so the strings stay easy to compare with the text they had before.

Some names appear on both sides of the rename. Dash, for example, shows up in the old colour table elsewhere and is also a new member. So I cannot assume that any name that still compiles is correct. Each arm has to be checked against its meaning, not just its spelling. The compiler catches two mistakes: a leftover old name and the same kind listed twice. It does not catch a kind that is missing entirely, because that kind quietly gets the generic fallback. I need to compare the final list against the full new enum. If any kind has no arm, the fallback is probably acceptable for now, but I should know about it rather than miss it.

The atlas loader uses `ResourceLoader` first. If the resource is not registered, it checks the raw file with `FileAccess.FileExists` and builds an `ImageTexture` from the image. I am also adding `using static Godot.Control;` so that nested Control types can be used unqualified in this panel. To keep `FileAccess` from resolving to anything other than Godot's file API as more names come into scope, I write it as `Godot.FileAccess`. This does not change behaviour. The fallback still covers the case where the `.godot` metadata was generated before the `.import` file existed, as the existing comment says.

Other files need the same kind of update, and they are already being handled in this rename: the inventory panel's socket list and colour table, the rune crafting outcomes (TierUp, Reroll, Refused), the inventory command `Move`, the ability-variant dispatch, and the reaction view's effect kinds. In this file I only need to check that nothing else still uses an old `RuneKind` or `RuneEffectKind` name. A search for the old identifiers is the quickest way to confirm that.

A test should call `RuneSummary` for a sample of the new kinds and assert the exact Turkish strings, for example IceNova, Aegis, BlinkStep and TridentBeam. That guards against two summaries being swapped during the relabel. A second check should run over every `RuneKind` value and list which ones return the fallback text, so any gaps are visible and intentional. The atlas path is best checked by hand in the editor: the rune icons must still appear both after a clean import and when only the raw PNG is present.